The test class for the example game is named after a separate jobs document. Its summary says it holds one test for each job in ../shared/JOBS.md, and every test is named with a job number, such as J01_StartLevel or J13_TowersShoot. A reader has to open that other file to learn why the tests are numbered. The suite should describe itself: the class should say it has one short test for each thing the game does, and the test names should say only what each test covers, with no job numbers.

Today the class JobTests carries a summary that calls it one short test for each job of ../shared/JOBS.md. Each test method has a "Jnn_" prefix and then a name that already describes the behaviour: J01_StartLevel through J19_PanelToggleAndSellLog. The prefix and the summary tie the file to a numbered list kept somewhere else. If that list is renumbered, or the test suite is read without it, the numbers mean nothing. The descriptive part of each name is already enough to tell the tests apart.

So I plan to rename the class to GameTests and reword its summary to "One short test for each thing that the game does, through the example's level and commands." I will also drop the numeric prefix from every test, leaving StartLevel, HelpScreens, ChooseTower, and so on. The test bodies stay exactly as they are. So do the helpers like Open, the Left, Right and SellSign click constants, and the assembly-level CollectionBehavior attribute that disables parallel runs, since the tests share the engine's one scene.

One reason someone might keep the prefixes is run order. xUnit does not order tests by name by default, though. Since parallelization is off and every test except StartLevel starts by calling Level.Build(1), which probably resets the scene, the tests should not depend on running in J01..J19 order. StartLevel goes through Program.Main with an empty stdin instead. I should still check whether any custom test orderer is configured elsewhere in the project, because a name-based orderer would change behaviour once the prefixes go. Nothing in this file sets one.

I considered keeping the numbers and only changing the summary. That would still leave names that point at an outside list, so renaming them all is cleaner. I also considered grouping the tests into several classes by feature. That is a larger reshuffle than the need calls for, and a single class keeps the shared helpers in one place.

Other things may refer to these names and could need updating: CI filters or scripts that select tests with a name like "JobTests" or "J05", and the JOBS.md document itself if it links to test names. I can't confirm those from this file alone, so I'll search the project for the old names before finishing. If the shared document is meant to stay, it may need its own wording adjusted. The comment on the class no longer mentions it.

No new test is needed. What matters is that the same nineteen facts are still discovered and still pass under their new names, so the count of tests and their results should match what they were before. No method names may collide once the prefixes are gone, and none do, because every descriptive suffix was already distinct.